When a waste PZ or WZ document is deleted from the document list, its stock effect stays behind. A deleted receipt's stock receipts still count as stock, and a deleted issue's issues still hold quantity taken from receipts. Deleting a document should also withdraw what it wrote to the warehouse, so that stock stays right.

Right now PrzyciskUsun_ItemClick in the generic list form loads the focused document into a new UnitOfWork by key, calls Delete on it, and commits. Nothing touches the stock rows keyed by the document's Id and type. The PZ and WZ documents each have a ZapiszMagazyn that rewrites their stock effect in the session. The PZ version deletes receipts whose line is not in the current list. The WZ version deletes all its issues and writes them again. So the cleanest fix is to let the delete path call it too. I'm adding an abstract ZapiszMagazyn(T) next to Numer. The PZ and WZ list forms forward it to the document's own method.

Order matters here. I call it after Delete, on the same object in the same session, and before CommitChanges. Inside ZapiszMagazyn the document needs to treat IsDeleted like "no warehouse", with no lines. That way PZ drops every receipt and WZ writes no issues. Each ZapiszMagazyn then also needs an IsDeleted check. I need to check that IsDeleted is already true after Delete in the session. The WZ still sets KosztMagazynowy from Pozycje.Sum afterwards, which should be harmless. If the key lookup returns null, nothing runs. A test should delete a PZ and a WZ and check that no MagazynOdpady_Przyjecie or MagazynOdpady_Wydanie rows remain for that DokumentId and TypDokumentu.